The camera shake forces the camera's height to zero on every step, so any camera not sitting at y = 0 jumps down while shaking. Callers also get no signal when the shake ends, which makes it hard to chain follow-up camera work.

Right now DoShake builds each targetPosition by offsetting x and z from orgPosition but hardcodes y to 0. Any camera placed above the ground snaps to zero height for the whole shake. The comment even says y is fixed at 0, which reads as an assumption about the scene rather than a deliberate feature. The fix is to carry orgPosition.y through, so only the horizontal axes move. That keeps the existing alternating-sign x/z pattern and the 0.09f step.

For the ending, the callback that calls LeanTween.cancel(gameObject) is the one place where the self-repeating chain actually stops. So that is where onFinished should fire, with true, after a null check so callers that pass nothing still work. I call it after the cancel on purpose. Cancelling clears every tween on this object, so any tween a listener starts inside onFinished would be wiped out if the callback ran first. A test should check that y stays at its original value on every step and that onFinished fires exactly once when the shake stops.